The pipeline fitting calculations cast pipeline getters to HYPipeline even though those getters already hand back that type. The casts are noise and hide what is actually being checked. The code should read plainly, with behaviour left exactly as it is.

In Cal, the host run comes from GetHostPipeline() and goes through "as HYPipeline". In the cross variant, the second branch comes from GetSide2HostPipeline() with the same "as HYPipeline". These getters probably already return HYPipeline, so the cast changes nothing. It also suggests a type filter where there is none. The other cast, GetSideHostPipeline() "as HYPipeStraight", does narrow to a subtype, and the null check depends on it. I keep that one. Related spots elsewhere get the same cleanup, where a cast to HYMEPObject, HYPipeStraight, HYObject or Connector repeats a type the expression already has.

Dropping a redundant "as" keeps null as null and keeps the same reference otherwise, so the early returns still fire. Cal does nothing unless both the host run and the side run resolve. The cross variant returns before base.Cal when the second branch is missing. The return types of the getters still need a look, because the build only confirms the cast was redundant if they really return HYPipeline. A test should pin down that a missing host, side or second branch still leaves everything uncomputed and unattached.